With the Epic Loot trader window open, switching to a gamepad leaves the stock trader panel hidden, so the player sees neither screen. A gamepad should hand the trader back to its own panel, fully visible, and a test should guard this.

The per-frame store step already refuses to show the window while a gamepad is active. But it probably never undoes the hiding done earlier in keyboard mode, so the stock panel's children keep a CanvasGroup alpha below 1. The same kind of gap exists when the window fails to build: the stock panel should stay, yet the show hook can still hide it. I restore the panel when the gamepad branch runs and when the build fails. I also skip the hide once _failed is set. This is better than rebuilding state on every show, because the hand-back happens mid-session, not on open.

In the existing merchant test, after the result card check, I press JoystickButton8 and tick 10 frames. Then I assert that every child of mp has a CanvasGroup alpha of exactly 1f. Afterwards I press RightShift, which probably returns input to keyboard, so the later Hide and any following tests don't run in gamepad mode. I repeat that press in the finally block so a failed assertion can't leak gamepad state into other tests.